The 30-second reconnection timer in ConnectionService calls Connect without holding the service's gate, although other callers, apart from InitializeAsync, hold it. A timer-driven reconnect can then overlap other gated connection work and leave connection state inconsistent. Reconnection attempts from the timer should be serialized with that work.

Right now the timer's Elapsed handler does Task.Run(Connect) directly. The doc comment on Connect says its callers hold the gate, with two exceptions: InitializeAsync and the reconnection timer. So a timer tick can enter Connect while another path holding _semaphore is also touching connection state. Connect stops the timer first, but that doesn't stop the tick that has already fired from racing.

I'll add a small private async method that awaits _semaphore.EnterAsync() with ConfigureAwait(false), holds the releaser in a using, and then awaits Connect. The timer will run that method instead of Connect. This is better than taking the lock inside Connect itself, because gated callers already hold it when they call Connect, and re-entering would probably deadlock unless the semaphore is reentrant, which I'd need to check. I'll leave InitializeAsync as it is, since it calls Connect without the gate, and I'll narrow Connect's doc comment to name only InitializeAsync. A test should pin down that a timer-triggered connect waits while the gate is held by another operation.